The tree-building code in the element that draws a view model's list as expandable groups and leaves is hard to follow. The flag that decides whether an entry is drawn as a leaf is named `isGroup`, yet it is true exactly when the entry is *not* a group. The expand handler also sits inside a bare pair of braces that adds a level of nesting for no reason. I want this code to read the way it behaves, with no change to how groups open, load their children or rotate their icon, or to how leaves are drawn.

Today the method looks up `tree.ListAttribute` on the view model and reads its value as an `IList`. It starts with `isGroup = true` and sets it to false only inside the branch that builds an `Expander` for a group. Later, `if (isGroup)` takes the leaf path, which uses `tree.ItemIcon`. The comment above the flag already says it stays true for entries drawn as leaves: no such property, a value that is not an `IList`, or an empty list. So the name says the opposite of what the flag means, and anyone reading `if (isGroup)` before the leaf code is misled.

The smallest fix that cannot change behaviour is to rename the flag to `isLeaf`. The initial value, the single assignment to false and the final check all stay as they are. I considered keeping the name `isGroup` and inverting it instead, so it starts false, becomes true in the group branch, and the check becomes `!isGroup`. That reads well too. But it changes three places in opposite directions, and if any one is missed, every group renders as a leaf or the reverse. A pure rename only touches the identifier, and I can fix the comment's wording to match it.

The second problem is nesting. The `itemView.PropertyChanging += ...` subscription is wrapped in a bare block. Nothing is declared in that block outside the lambda, so it scopes nothing and only pushes the whole handler one level to the right. I can drop the braces and move the comment about PropertyChanging firing before `IsExpanded` flips up beside the subscription. The handler body stays the same in substance. If the expander is not yet expanded, it takes the `BindingContext`. If the type is exactly `Data.Entities.Location` or exactly `Data.Entities.ListTreeItem`, and the `Id` is not yet in `tree.expandedItems`, it records the `Id` and calls `AddNode` for each child into the expander's `StackLayout` content. Then it rotates `groupImage` to 90 over 250 ms. Otherwise it rotates the icon back to 0. Since this is re-indentation, I have to be careful that each closing brace still ends the same construct. In particular, the rotate-to-90 call must stay inside the "about to open" branch, and `isLeaf = false` must stay after the subscription, inside the group branch.

Some edge cases should behave exactly as before. The exact-type check means a subclass of `Location` or `ListTreeItem` still loads no children, and that is kept on purpose here. A group whose `Id` is already in `expandedItems` does not add its children again when reopened. `groupImage` is used with a null-conditional, so a group without an icon still expands. Entries with a missing property, a value that is not a list, or an empty list still fall through to the leaf path.

Alongside this I am doing the same kind of cleanup nearby. `BasePopupPage` drops a redundant local and assigns `ViewModel = new T()` and then `BindingContext = ViewModel`. The question template renames `questionType` to `questionField`, since it holds the built view, not a type. Neither changes behaviour.

A test should pin down that nothing moved. Opening a `Location` group adds one node per child. Closing and reopening it adds none again. A `ListTreeItem` group behaves the same way. An entry whose list is empty, missing, or not an `IList` is drawn through the leaf path. A group's icon ends at 90 after opening and at 0 after closing.